Electrical potentials placed on two separate wires of one circuit can end up with the same default name, for example both "P1". They should be numbered distinctly across the circuit. Also, renaming a potential in its properties dialog does not change the name drawn on the circuit. The dialog should show the current name, and a new name entered there should be the one drawn.

The default identifier is "L" or "P" plus `count`. `count` only rises for components in `tricon_list` that pass the `_f1579_ == _e67_ && _f1585_` test. The list is probably scoped narrower than the whole circuit, perhaps to one wire. If so, a potential on a second wire starts again at 1 and collides with the first. I could widen the counter, but that needs more knowledge of the list than I want to rely on. A more local fix is to keep the running count and, once the prefix is known, bump `count` while any potential in `_f9f_._f336_` (with `_f1585_` set) already has the identifier `prefix + count` through `_f1525_(_f1ad4_)`. The match is an exact string comparison. The bump is permanent, so later points keep climbing from there. The loop always ends because the component list is finite. One thing still needs a look: the tricon may itself already carry that name and count as a clash. The connected-identifier branch after it still takes priority.

The dialog reads and writes `tri.designation`, but the drawn label comes from `_f1526_(_f1ad4_)`. So it should load with `_f1525_(_f1ad4_)` and save with `_f1521_(_f1ad4_, text, "")`. Tests should check that potentials on two wires read "P1" and "P2", that the dialog shows "P1", and that renaming it to "P7" is drawn as "P7".